Comments in the test suite still call the two programs "001" and "002" instead of their names, Wavebase and WavebaseData. A reader who does not know those numbers cannot tell which program a test exercises. The comments should use the real names consistently.

In LibraryTests, the summary says the class covers "001's CommonOperations and ErrorLogging". A comment further down says "002 checks data against the same file", right above the code that creates a Wavebase_Data.DataLayer and calls ReadFile. The code itself already uses the namespaces Wavebase and Wavebase_Data, and other comments already say "WavebaseData". So the numbers are an older shorthand that only some comments still use. I'll replace "001" with Wavebase and "002" with WavebaseData. WavebaseData is the spelling the ProgramTests summary already uses, which is why I'm not using the namespace form Wavebase_Data.

The same shorthand appears in the summaries of ServerTests, DataTests and ProgramTests. ProgramTests mentions "002's unquoted names" in its note about PostgreSQL folding names to lower case. Those should be renamed at the same time so the suite reads consistently. Nothing here changes behaviour, so no test needs to pin anything down. The only check is that the suite still builds and that no "001" or "002" references to the programs remain.